Tag type names that use .NET-style spellings, such as "single", "int32", "uint32", "int64", "uint64" and "uint16", are not recognised when converting tag values. Only C#-keyword spellings like "float" or "int" work. Both spellings should be accepted so tag definitions convert correctly either way.

The conversion switch in the DoWhatPlc namespace matches a lowercase type string and calls the matching Convert method. Today it knows "float", "int", "int16", "uint", "long", "ulong" and "ushort", but not the framework type names. A tag declared as "single", "int32", "uint32", "int64", "uint64" or "uint16" falls through those cases. Whatever the remaining switch does then is probably not the intended conversion. The fix is to put the framework spellings on the same cases as their keyword twins: "single" with "float", "int32" with "int", and so on. I don't add any new conversion branches. "int16" already has its own case and stays as it is. It returns Convert.ToInt32 rather than ToInt16, which I leave alone for now.

I'd also check whether the code that turns type names into this switch key lowercases them first. If it doesn't, "Int32" would still miss. A test should feed each new alias a sample value and assert the returned runtime type matches its keyword counterpart: Single for "single", UInt16 for "uint16", and so on.